When the phone is offline, tapping Continue on the forgot-password page should only show the no-internet alert. The page should stay put and stop looking busy. Today, after other calls in the session have succeeded, the attempt can go on and act on a stale earlier result.

Right now, when there is no network, the forgot-password command sets IsBusy, skips ForgotPasswordService.PostForgotPasswrd and shows the connection alert. Then it keeps going: it disposes the content and carries on with whatever reads Helper.IsStatusCode. The comment claims the flag is reset at the end of each attempt, so an offline attempt would end in the API error alert. But the flag is shared. If an earlier call in the session, probably sign-in, set it to true, the offline attempt reads that value and treats it as its own result. IsBusy also stays set on this path.

I'll clear IsBusy and return straight after the alert, and rewrite the comment to match. The reset-password offline branch needs the same fix, and the profile offline branch, which already returns, needs IsBusy cleared. Resetting the flag before each call would also work, but it still runs code that has no result to read. Returning early is simpler. The test should sign in, sign out, then go offline on the forgot-password page. It should see exactly one connection alert, no second alert, and the page should still be ForgetPasswordPage.